Supplier code mappings are saved without any checks today: a mapping can have an empty code, can reuse a code that another mapping of the same kind already has in the same référencier setting, or can point at no setting or no base reference. This makes the import's code translation ambiguous or broken. Validation should reject these cases with distinct errors. Callers also need a way to load a mapping from its number given as a string.

Right now ListCheckData on the ref_mapping business object returns an empty list, so CheckData always passes and any row gets saved. The importer resolves a supplier code through the mappings of one setting and one kind. Two live rows with the same code_mapping for the same typemapping and no_param_referencier leave that lookup ambiguous. An empty code or a missing link is just as bad.

I plan to add an error enum so the UI can tell the cases apart: empty code, duplicate code, no setting, no linked reference. I only run the duplicate check when the code is non-empty, and I run it against the base with SqlList. The query filters on quarantaine = 0 so archived rows don't block reuse. It also excludes the row's own no_ref_mapping, treating null as 0 for a new row, so re-saving an existing mapping is not flagged. Setting and link are checked on the raw fields being null rather than on the typed properties, which probably default to 0. The empty-code test compares CodeMapping to "". The test saves " NK " and expects "NK", so the property probably trims, but that needs a look.

I also want a static loader that takes the number as a string. It returns an unloaded mapping in creation when the text isn't a long, instead of throwing. Screens opened from the importer's pending codes can then use it.

Tests should cover several cases. A valid mapping saves and is filed under its setting and kind. The same code is allowed under another setting or another kind. A duplicate in the same setting and kind is rejected. An empty code is rejected. A missing link is rejected.